Clicking a web link in 52Pickup crashes the game on machines that have no browser or other program registered to open web pages. This affects the about screen links and the main menu's online help link. The link should do nothing in that case. The game should stay in the same state and screen, and the player should be able to keep playing.

Each link in the click handling calls System.Diagnostics.Process.Start with a URL. There are three such links on the about screen: aboutLinkMine, and, when adManager.ID is above zero, aboutLinkScores and aboutLinkSponsor. The main menu's helpOnlineLink is the fourth. When no program is associated with web pages, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes the click handler and takes the game down. I plan to wrap each call in a try that catches only Win32Exception and ignores it. Catching a broader exception type could hide real faults, such as a bad URL from adManager.Info["url"]. A single shared helper would also work, but four small local wraps keep the change narrow. A short comment explains why the exception is dropped. The help link currently sits under an unbraced if, so it needs braces to hold the try/catch. The menu choice detection should still run after it.

A test should click helpOnlineLink and assert that GameStatus.state is unchanged. It should then open the about screen, click aboutLinkMine, advance a frame, and assert that showingAboutScreen is still true. Because that flag now matters, the test reset has to set showingAboutScreen back to false.